The enemy AI script stores its Animator in a private field named `animation`. That name probably clashes with an inherited, deprecated member of Unity's component base class, so the compiler warns about hiding an inherited member. The name is also misleading, because the field holds an Animator, not a legacy Animation. I want the warning gone and the field named for what it holds, with the enemy's walking, attacking and smelling behaviour exactly as it is today.

The script caches `GetComponent<Animator>()` in `Start` and drives three animator parameters through that field. It sets "Walking" at startup. In `Update`, when the player is closer than 2.5 units and `attacked` is false, it clears "Walking" and fires the "Attak 0" trigger; otherwise, when `randomStop` is false, it keeps "Walking" on. In `RandomStop`, a one-in-five roll via `Random.Range(0, 5) == 0` turns off "Walking", turns on "Smelling" and sets the agent speed to 0. The other branch reverses both flags and restores speed 3. The trouble is only the field's name. `animation` probably shadows the old `Component.animation` property, which gives the hiding warning and makes a reader expect the legacy component.

I could silence the warning with the `new` modifier, but that keeps the confusing name. Renaming the field to `animator` fixes both problems. The field is private, so every reference is inside this class and no other file needs to change. I keep the parameter strings as they are, including the odd "Attak 0", because they have to match the animator controller and changing them would break the trigger. A check should confirm the script compiles without the hiding warning and that walking, attacking and the random smelling stop still play as before.